When a day has more notifications than the allowed daily maximum, the overflow redistribution doesn't stop at the right point. It keys off the list size, not the count that tested the limit, so days end up over- or under-trimmed. Each day should keep exactly up to the limit.

In the daily-limit pass of GameNotificationManager, a day is trimmed when `count` exceeds `ABVariables.NOTIFICATIONS_MAX_PER_DAY.Value`. The loop then walks `notifs` backward from the end down to index 1, skips entries with `IgnoreDailyLimit`, and moves the rest into `notifications_per_day[day_index]` with `RemoveAt(k)`. The loop condition checks `notifs.Count` instead of `count`, though `count` is what the entry test uses. Since `count` is probably tallied differently from the raw list size (ignored-limit entries may not count), the two can differ. The loop may then stop too early, leaving the day over the limit, or keep going and move notifications that could have stayed.

The fix is to make the loop condition check `count` against the limit and to decrement `count` each time a notification is moved. That way the loop and the entry check use the same measure. Index 0 stays excluded as before, and skipped `IgnoreDailyLimit` entries do not lower `count`. A test should build a day with some limit-ignoring notifications over the max. It should check that exactly enough regular ones are moved to bring `count` down to the limit, and that the limit-ignoring ones stay in place.